UI tests cannot press a button on the main window's ribbon or status bar the way a user does. They need a way to click such an item that respects its state: a disabled item should do nothing, so tests can check what users can and cannot trigger.

The test helpers in Ui can already find F_Main through Ui.Main() and walk every control with Ui.AllControls. The ribbon and status bar commands are DevExpress BarItems, which tests hold directly. On screen, though, they probably appear as ToolStrip items, each with its Tag pointing back to its BarItem. I should confirm that mapping before relying on it. Raising the BarItem's click event from code would skip the enabled check, so a test could run a command no user could reach. Instead I find the ToolStripItem whose Tag is that BarItem and call PerformClick on it. That call does nothing when the item is disabled, which is the behaviour I want.

Commands can sit inside drop-down menus, so the search has to descend through ToolStripDropDownItem.DropDownItems recursively, across every ToolStrip on the form. If no item matches, First throws. That is better than silently doing nothing, because the test fails at once. A test should click an enabled item and see its action happen, and click a disabled one and see nothing change.